The column heat-exchanger dialog writes wrong or incomplete data back to the model. The reboiler/exchanger type check never passes correctly, and the flow spec is handled in exactly the wrong circulation and block-type state. Several paths are built wrongly: extension flags pile up into one growing path, the pull block ID lands under the variable-type entry, Fortran expressions after the first pass miss FORTRAN_EXEC, the QN path lacks the column, and dotted hierarchies are never converted. Choosing a circulation type also runs the distillation spec check on the wrong value. Please make the write-back produce correct entries.

The exchanger type check is a plain logic error. The condition is `strExchType != ReboilerType || strExchType != ColumnHXComStr3.ToUpper()`, which holds for any value that is not both at once, so the branch clearing `err` runs almost always. What is meant is "the type is one of the two accepted values", so I want equality joined by `||`. The value read from the tree is compared against an uppercased resource string for the second case. To be consistent I uppercase `ReboilerType` too, rather than assume its casing matches.

Several bugs come from the shared `strPath` list being mutated and never restored. In the extension loop each pass appends `"\\" + extension` and writes the flag, but the segment stays. The second extension then gets written under the first one's path. Removing the last element right after `SetBlockVariable` keeps each write at the same parent. The Fortran expression write has the same trouble: the comment admits `strPath` ends in FORTRAN_EXEC only on the first pass. On later passes the loop body has appended other segments, so the expression goes elsewhere. Rather than trace every branch to restore the path, I swap the last segment for FORTRAN_EXEC just before `InsertAndSetVariable`. That makes the target explicit whatever the branch did. It assumes the last segment is always a leaf meant to be swapped; I should confirm no branch leaves the list shorter than expected there.

The `while` condition has the flow clause inverted. With `&&` binding tighter than `||`, a lone `m_bFlow` keeps the loop going only while `CirculationType` and `BlockType` are both empty. But a flow spec cannot be written meaningfully without both. I negate both `IsNullOrEmpty` tests and fix the comment to match. An edge case: if `m_bFlow` is set while either type is empty, the loop now ignores flow. It only keeps running on the other flags, which is probably right. I still need to check that the body clears `m_bFlow` when it handles flow, or the loop will not end.

The remaining path fixes are smaller. The block ID for the pull variable goes to `FVN_VARTYPE\\` + title, which is where the variable type lives. The ID belongs under `FVN_BLOCK\\`. The QN path goes `..\\..\\`, `\\Blocks`, `\\Input\\QN` with no block name between, so it cannot reach this column. Prefixing `m_columnid` fixes that. In three places `strHierarchy.Replace(".", replacement)` discards its result because strings are immutable, so dotted hierarchies never become `\\Data\\Blocks\\` paths. Assigning the result back fixes all three the same way.

In the `CirculationType` setter, the new value is compared to `ColumnHeatxMode3`, a heat-exchange mode string, not a circulation option. So `CheckDistillationSpecs` probably never fires when the user picks the circulation it is meant for. Comparing against `ColumnHeatxCir1` matches the property being set. I should confirm that `Cir1` is the circulation needing the distillation check.

Tests should pin down each of these. The type check should clear `err` for the reboiler type and for ColumnHXComStr3 in uppercase, and leave it set otherwise. Multiple extensions should each be written under the same parent path. With two or more linked specs, every Fortran expression should land under FORTRAN_EXEC with rising sequence numbers starting at 1. The flow spec should be processed only when both circulation and block type are set. The block ID should land under FVN_BLOCK. The QN path should include the column id. A dotted hierarchy should yield a `\\Data\\Blocks\\` path. Selecting the first circulation type should trigger the distillation spec check.